The two gift panels in BusinessHandle, the secret (mysterious) gift and the super gift, each carry their own copy of the logic that shows whether the gift can still be bought. The copies are identical except for the panel and the state they read. This duplication makes any change to the buy-state display easy to apply to one panel and miss on the other. The two update methods should keep exactly their current on-screen behaviour while sharing one definition of it.

Right now UpdateSecretGiftBtn and UpdateSuperGiftBtn do the same three things. Each checks that its panel (m_SecretGiftPanel or m_SuperGiftPanel) is not null. It plays "noBuy" on the panel's StateEffectManager when the state byte is 0 and "isBuy" otherwise. Then it activates the "buyBtn" child only when the state is 0. The only differences are which panel they use and which state they read: mysteriousGiftState_Read.state or sGiftState_Read.state from ClientSocketData.springFestival_Data. I'm moving that body into one static helper that takes the panel GameObject and the state byte. Each update method then becomes a single call. The helper gets a short comment saying that 0 means buyable and shows the buy button.

The helper needs no instance state, so it can be static and not another member method. Both the panel and the state go in as arguments. The null check moves into the helper, so calling it while a panel is closed stays a no-op, as before. One small difference: the state is now read from ClientSocketData before the null check rather than after. That should be harmless, but it's worth confirming that springFestival_Data and its state objects are populated whenever these methods can run. A test should pin down that state 0 plays "noBuy" and shows buyBtn, that a non-zero state plays "isBuy" and hides it, and that nothing happens while the panel is null.